In several online-declaration data-access classes, some columns are treated as decimals even though they hold descriptive text. Examples are grade or label fields such as JYPH and YZBZGG in this class, and PM, JYPHGG, JYTBZSPTM and JSYJ in related classes. When such a column holds something non-numeric, such as a product name or a specification like "92#", loading a row fails and saving cannot store the real value. These fields need to be read and saved as the text users actually enter, so declarations with these entries load and save without errors.

Today, when the DataRow-to-model mapping sees a non-empty value in JYPH or YZBZGG, it runs decimal.Parse on the string. The insert path binds @JYPH and @YZBZGG as SqlDbType.Decimal with size 9. Both assume numeric content. Judging by what these fields hold in the declaration forms (grade designations and standard specifications), they are free text. Any value with letters or symbols makes decimal.Parse throw a FormatException, and the Decimal parameter rejects the string on save. The other numeric columns in the class, XFSJSJG, XL and XSE, really are amounts and keep their decimal handling.

The fix is to stop treating these two fields as numbers. The mapping assigns row["JYPH"].ToString() and row["YZBZGG"].ToString() directly. The insert declares both parameters as SqlDbType.VarChar with size 200, the same shape BZ already uses. I could keep decimals and add TryParse fallbacks, but that would silently drop the real content, so a string type is the honest fix. This only compiles if the model properties JYPH and YZBZGG become string, so the model class needs the same edit. The database columns probably need to be varchar as well. Any callers or UI code that do arithmetic or numeric formatting on these properties still need a look. The sibling DAL classes get the same treatment for JYPHGG, JYTBZSPTM, PM and JSYJ. Any update statement in this class that still binds these as decimals has to match.

On edge cases, the existing guard skips null or empty cell strings, so those still leave the property at its default. For a string that default is null rather than 0, which consumers must tolerate. A test should load a row with a non-numeric JYPH and YZBZGG, insert it, and read it back unchanged. It should also confirm that numeric strings like "95" round-trip as text.